The post display-properties code no longer builds. Several enum members it refers to have been renamed in the shared model. EntityMaterialType's UserDefined and Standard are now Generic and Material. MaterialApplicationCategory.PostMaterial is now Post. The pounds-per-linear-foot force unit is now lb_ft. The justification setters also assign a display-side position straight into the post's vertical and horizontal justification fields, and that assignment no longer compiles. The post properties grid needs to build and behave exactly as before against the current enum names and types. The generic/material choice, weight defaults and justification should round-trip unchanged.

The material-type getter returns an EnumPicker seeded with EntityMaterialType.UserDefined when IsGenericMaterial is true, and with Standard otherwise. The setter maps the picker's CurrentData back by comparing it against UserDefined. The generic-instance rebuilds in the width, depth and weight setters all pass MaterialApplicationCategory.PostMaterial. The weight default path converts 3000 using Units.ForcePerUnitLengthUnits.PoundsPerLinearFoot. Those members have been renamed, so every one of these references is now a compile error, even though the logic around them is still correct.

The fix is a straight rename at each site. UserDefined becomes Generic, Standard becomes Material, PostMaterial becomes Post, and PoundsPerLinearFoot becomes lb_ft. I'm not adding compatibility aliases on the enums, because the rest of the codebase is moving to the new names and aliases would keep two spellings alive. The meaning must stay identical: "generic" has to map to the old user-defined case in both the getter and the setter. If the getter and setter disagreed on that, the checkbox state would flip on every round-trip through the grid.

Justification is a type problem, not a rename. The setter copies value.verticalJustification.Position and value.horizontalJustification.Position into ContainedProperties.justification.VerticalJust and HorizontalJust. Those fields are now typed as PostProperties.VerticalJustification and PostProperties.HorizontalJustification, and the Position values don't convert to them implicitly. I plan to cast each Position to the matching PostProperties enum. That relies on the two enums sharing the same underlying values in the same order. I still need to check that, because a cast silently misplaces a post if the orderings differ. The alternative is a mapping switch, which is more robust but heavier. If the values line up, the cast is what a sibling display-properties class uses for the same two assignments, so the two stay consistent.

Beyond this file, any other user of the old enum names or the old justification types has to be updated the same way. The sibling class already gets the identical cast. A project-wide search for UserDefined, Standard, PostMaterial and PoundsPerLinearFoot should still be done to catch stragglers, such as serialization or UI strings keyed on enum names. The ForcePerUnitLengthToInternal call keeps its arguments, so the 3000 default is unchanged as long as lb_ft is the same unit the old name referred to. That is worth confirming rather than assuming from the name.

Tests should cover a few round-trips. Setting the picker to Generic should set IsGenericMaterial to true, and Material should set it to false. Reading the picker back should give the same member. A generic post's width, depth and weight edits should rebuild the instance under the Post category. The weight default should still equal 3000 lb/ft in internal units. Setting each vertical and horizontal justification position and reading it back should return the same position, which pins down the enum-value alignment the casts depend on.